The Windows Installer COM interop interfaces in the WindowsInstaller namespace do not compile because of how their two indexers are declared. The app's services that read installed-product information go through this interop, so the project cannot build. The indexers should compile and still behave as the same COM calls, returning the same strings.

Two indexers carry `MethodImpl(MethodImplOptions.InternalCall, MethodCodeType = MethodCodeType.Runtime)` on the property declaration itself. One is the `ProductInfo` indexer with DispId 18, taking `Product` and `Attribute`. The other is the DispId 0 indexer on the collection interface that also has `Count`. `MethodImplAttribute` only targets methods and constructors, so the compiler rejects it on a property. Each `get` accessor already has the same `MethodImpl` attribute, and that is where the runtime needs it. The fix is to drop the property-level copy on both indexers and leave the accessor attributes, `DispId`, `IndexerName("ProductInfo")` and the marshalling attributes as they are. I could instead rewrite the indexers as explicit get methods, but that would change the COM member shape and every caller.

I still need to check the rest of the interop file for the same pattern on other properties. A test should show the project builds, that reading `ProductInfo[product, attribute]` still returns the BStr value through dispatch id 18, and that the indexed collection still returns its string entries by index.